The two info-request methods in the bill validation code, RequestStatus32 and RequestStatus33, use locals named `pool` and `rda`. `pool` holds the reply to an info command (0x20 or 0x21), not a poll reply, so anyone reading the code next to the real poll handlers is misled. `rda` says nothing about what the buffer holds. Please rename these locals to describe their contents: the reply to the info request, and the bytes copied out of it for logging. Behaviour must stay exactly the same. This is part of a wider effort to make the validator code readable.

RequestStatus32 sends the single-byte command 0x20 and RequestStatus33 sends 0x21. Each does the same thing after that. The reply from SendCommand goes into a local called `pool`. If the reply is non-null and CheckResponseStatus accepts it, the code copies ResponseDataLength - 1 bytes, starting at offset 1, into a 100-byte buffer called `rda`. It logs that buffer as UTF-8 at level 10. A failed status check logs at -1. The name `pool` is the trouble. The real poll command, 0x07, lives in the poll-response handlers, and a reader who sees `pool` here will assume this is a poll reply. `rda` gives no hint either.

I'll rename `pool` to `infoReply` and `rda` to `responseBytes` in both methods. `tx` keeps its name because it is short and clear for a one-byte command. I considered pulling the two near-identical bodies into one helper that takes the command byte. That would change the structure, though, and it belongs in its own step. This pass only renames, in line with the other handlers where `cm` becomes `pollReply`, `c1b` becomes `pollCommand`, `len0`/`tp` become `responseLength` and `sCop` becomes `coinCurrency`.

Every use of each name has to change together: the declaration, the new byte[100] assignment, the SendCommand result, the null check, the CheckResponseStatus argument, both Array.Copy arguments, and the GetString call. A missed use should fail to compile, unless a same-named field exists in the class, which I still need to check. The logic does not change. That includes the existing edge case: a reply longer than 101 bytes would overflow the 100-byte buffer in Array.Copy, and a zero ResponseDataLength would give a negative count. I'm leaving that behaviour exactly as it is.

A test, if the SendCommand seam can be stubbed, should pin the current behaviour. A successful reply should log the UTF-8 text of the bytes after the status byte at level 10. A failed status should log at -1. A null reply should skip the copy entirely. The same checks should pass before and after the rename.